When several rows in NOTA share the same invoice number, deleting an invoice whose NFe status is 3 can look up the ID of a different invoice with that number. The cleanup then deletes that invoice's tributação, items and destinatário. Only the rows of the status-3 note should be removed.

Right now the guard checks that a row with this NRNOTA has CODSTATUSNFE equal to "3". The IDNOTA lookup that follows filters only on NRNOTA, though. If the same number exists more than once, for example a rejected attempt alongside an authorized note, the scalar query can return any matching IDNOTA. The DELETEs on TRIBUTACAO, ITEM and DESTINATARIO then run against that ID, which may belong to a note that should be kept.

The narrowest fix is to add the same CODSTATUSNFE = 3 condition to the ID lookup, so the ID always belongs to a status-3 row. I'm not reworking the guard query, because the condition is what matters. If more than one status-3 row shares the number, one is still picked arbitrarily, so that case probably needs a follow-up look. A test should create two notes with the same number, one at status 3 and one at another status, and check that only the status-3 note's child rows are deleted.